Node search results come back wrong or crash. A node whose index document carries IsDeleted is returned with its IsPublish flag overwritten by the deleted value, while IsDeleted itself is never set. When the index returns a property key with a null value, such as an empty Code, ParentId or date, the mapping throws instead of skipping that field. The node search service should also plug into the shared search base through its document-conversion hook. Deleted and published states need to be reported correctly, and null-valued properties should simply leave the field unset.

Today the node search class declares its own `protected virtual` method, `ConvertSearchDocumentsToNodeEntities`, which takes an `IEnumerable<SearchDocument>` and projects each item through `ConvertSearchDocumentToNodeEntity`. The per-document mapper reads keys out of `document.AdditionProperties` one by one. In the IsDeleted branch it parses the value into `isDeletedBool` and then assigns it to `node.IsPublish`. That is a copy-paste slip, and it has two effects. IsDeleted is never populated, and IsPublish ends up holding the deleted value whenever the next branch doesn't set it. The same slip shows up in the indexed-file mapper, where `target.IsPublish = isDel` sits under the IsDeleted check, so I'm fixing both.

The crash comes from how the other branches read their values. IsDeleted and IsPublish already use `isDeleted?.ToString()`. Every other branch calls `.ToString()` directly on the object that comes out of `TryGetValue`: Code, ObjectId, ObjectType, NodeTypeObj, the two user ids, ParentId and the four dates. `TryGetValue` returns true when the key exists even if its value is null. The search backend can emit keys whose value is null, and each of those then throws a NullReferenceException that takes down the whole result projection.

My fix is to use the null-conditional `?.ToString()` consistently. For the parse branches this is enough on its own, because `Guid.TryParse(null, …)` and `DateTime.TryParse(null, …)` return false, so the field stays at its default. For Code and ObjectType, `string.IsNullOrEmpty(code?.ToString())` guards the later plain `code.ToString()`. Passing the check means the value is non-null, so that second call is fine. NodeTypeObj has no guard, so `node.NodeType = nodeType?.ToString()` will assign null when the stored value is null. That matches what a missing value means. I could have filtered null values out of the dictionary up front, but the mappers read the dictionary directly. The local operator keeps the change uniform and small, and I'm applying the same edit in the FileManagementService node mapper and the IndexedFileService file mapper so all three behave alike.

The conversion hook also needs to line up with the shared search base. Instead of introducing its own virtual method, the class should override the base's `ConvertSearchDocumentsToNodeEntities(Guid applicationId, IEnumerable<SearchDocumentResponseModel>)`. The body stays a synchronous `Select` wrapped in `Task.FromResult`. The `applicationId` argument isn't needed for this mapping, so it goes unused. I still need to check that the base class really declares that exact virtual or abstract signature. I also need to confirm that `ConvertSearchDocumentToNodeEntity` accepts `SearchDocumentResponseModel`, or adjust it; otherwise the method group in the `Select` won't bind. Any callers of the old `SearchDocument` overload probably need updating too.

Edge cases to keep in mind: a key that is present but null, a key holding an empty string, and a key that is absent. All three should leave the field at its default, except NodeType, which ends up null in the present-but-null case and empty in the empty-string case. Boolean values that don't parse are already ignored. Once the mapping is fixed, IsPublish and IsDeleted should become independent of each other.

Tests should pin down a few things. A document with IsDeleted true and IsPublish false must map to IsDeleted true and IsPublish false. A document with null values for Code, ParentId and the date keys must map without throwing and leave those fields unset. Search round-trips through the host tests should keep returning the expected titles, including the new ACL-based user filter scenario the shared test suite exercises.